Levels built by the test scenes lay only barriers along the road, so an exploding barrel never appears in a real level. Each obstacle place should also offer the barrel, so it can turn up in play. The exploding-barrel test should use that level barrel rather than a standalone one.

Today the scenes setup builds one obstacle, a "Barrier", and Lay gives every ObstaclePositionDef a list holding just that one prefab. The exploding barrel exists only in tests, where ObstacleTests makes its own with Scenes.Obstacle("Barrel", explodable: true). So the test exercises a barrel that no level actually carries. I plan to pass Lay an array holding the barrier and the explodable barrel, and have each place's obstacles list be the whole array. The level then picks one per place, and the doc comment should say so.

In the test I'll take the prefab from Run.Level(1).obstacleList[0].obstacles. I'll pick the one whose children have an Explodable using Single, which fails loudly if there is none or more than one. The test should pin down that the barrel a level carries explodes when the hunting zombie or the car reaches it, as before. I still need to check how the level chooses among a place's obstacles.